The terrain-cratering method on LevelEditor is called `Bum`, which says nothing about what it does: it digs a crater into the terrain where a shell lands. Give it a descriptive name. Keep every caller and every comment that mentions it in step, so readers can find and understand it.

LevelEditor.Bum(Vector3 pos, int sz = 4, bool cop = true) raycasts and edits the terrain's heightmap and alphamap round a point. The shell's Update calls it when the shell's position falls to or below the sampled terrain height. The name is unclear, so I'm renaming it DigCrater and keeping the signature and defaults as they are. Adding a well-named wrapper over Bum would only leave two names for one thing. A plain rename is cleaner, since the callers probably all live in this project and can be updated together.

Besides the definition and the shell's call site, the MapScene header comment and the Bounds doc comment both refer to LevelEditor.Bum by name. Those are about the alphamap indexing, layer 4 painting, and the cell block staying on the terrain. They need updating too, or they'll point at a method that no longer exists. I should search for any other references, including string-based ones such as SendMessage or Invoke, which the compiler wouldn't catch. A test only needs to confirm that the project compiles and that a shell landing on terrain still digs a crater.